In the monster spawning code of GamepLevel, `myMaxhp` is declared at the top of the spawn block and only assigned several lines later. This is a small readability cleanup: declare and assign it in one place. Spawning behaviour must stay exactly the same.

Inside the spawn branch, `myMaxhp` is declared as a bare long. Its only assignment comes after a comment, and it takes the level's total monster HP divided by a random float from `eventhings`, rounded. Nothing reads it between the declaration and that assignment, so the split adds nothing. I'll fold the declaration into the assignment. The expression and the `myMaxhp <= 0L` early exit that follows stay untouched. The cast to long and the rounding stay as they are. The `Random.Range` call still happens once, at the same point, so random behaviour doesn't shift.

I'll leave the separate `gameObject` declaration alone. It is probably assigned further down in a way that doesn't combine cleanly, and that needs a look before I touch it. The result has to compile with the same semantics. No test really applies beyond confirming that spawning still gives monsters the same HP share and still stops when the share rounds to zero.